The sales-funnel boundary form in the FunilVendas module still imports Brabevex namespaces it no longer uses, while the framework around it is being reshaped. Those usings should be dropped so the file only references what it needs and keeps compiling cleanly against the updated Brabevex client libraries.

This form's file imports several Brabevex namespaces that nothing in it seems to use: Context.Forms, Presentation.Dialogs, Component.Panels, and the two Interoperation namespaces (Client and Links). The same cleanup is going on in other Fronteira forms. There, the IFrmBrabevex members are being renamed to the *Ctrl names and lose their setters, and some ClosePre/FillPre calls change from ref to out. Stale usings add noise at best. At worst they break the build if any of those namespaces get moved or dropped in the reworked client library, and I haven't checked whether they have.

So the only change here is removing those five usings. The ones that are still needed stay, including Presentation.Forms and the Component namespaces. I'm not adding a BrabevexThreadContext alias as some sibling files do, because nothing suggests this file has an ambiguity to resolve. There's no runtime behaviour to test. The check is that the project compiles with no missing-type errors in this file.